After a search in the breakdown/detail (内訳・明細) search screen, the follow-up step runs an old sequence: input checks, copy and equality checks, a full reformat of the whole estimate, then a redraw. That sequence relies on members such as Seikei.XmlMitBukData, JugdeInputData, JugdeCopy, JugdeEqual and AddVk, which this program does not build or support. The follow-up should instead collect the revision (開) judgment information for the breakdowns and details the search found. The search's success or failure result must still come from this step, because callers depend on it.

Today setUchiwakemeisaiKaiJugde returns true at once when mitsumoriCalc.KaiNum is 1 or less. Otherwise it runs the MitPanel checks in order and stops at the first failure. Note that it continues only when HasErrorAll is true. Next it runs ItemCheck and AddVk, and on either failure it puts focus back on tankaToitsuMeisai or on MITSUMORI_ShousaiSpreadGrid, depending on NowDispKbn. It then clears both HasSeikei flags under Seikei.XmlMitBukData, calls MitsumoriSeikei(false), sets mPanel.firstMitSeikei, calls setDateVm, and finally focuses the grid again. The search method ends with return await this.setUchiwakemeisaiKaiJugde(), so this whole chain runs after every search that builds rows.

The trouble is that this body depends on a framework the program does not have. What the search needs here is the revision-judgment information for the rows it found, and the program already has its own routine for that, getKaiInfo. My plan is to make setUchiwakemeisaiKaiJugde a thin wrapper that awaits getKaiInfo and returns its result. The name and the Task<bool> signature stay the same, so the search method's final line does not change. I considered cutting the old body down to only the parts that still compile, but that would keep a partial check-and-reformat step that the program has no use for. Instead I move the old body unchanged into setUchiwakemeisaiKaiJugdeSeikei in the file that is out of the build. The logic stays readable there, nothing calls it, and its header comment says where it came from.

Some behaviour goes away and needs care. The early return for KaiNum <= 1 no longer happens in this method, so I need to check whether getKaiInfo copes with a first revision or whether it does work there that used to be skipped. The focus changes after errors and after success are also gone, and I should confirm that the search screen or getKaiInfo leaves focus somewhere sensible. The wrapper no longer touches the HasSeikei flags or firstMitSeikei, so no code path should be relying on this method to reformat the estimate or to set firstMitSeikei.

A test should pin three things. After a search that produces rows, the search result equals whatever getKaiInfo returns, true or false. Nothing in the old validation or reformat chain runs. A search with a first-revision estimate still finishes without error.